In the settings screen's tab handling, the methods that highlight the selected tab and show its panel take a parameter called `num`. The name does not say what the number is. That makes the tab-to-panel index matching harder to follow, and the summary comment explicitly depends on that matching. Rename the parameter so the code says it is a tab index. Behaviour must stay exactly the same.

`PressTabButton` loops over the children of `tabsPanel`. It compares each loop index `i` against its parameter to choose the selected or default colours and the active or inactive border sprite. It then hands the same value to `EnableCorrectPanelForTab`, which activates the panel whose position in `_panels` equals it. The doc comment above says tab index i matches panel index i. Yet the parameter both methods share is just `num`, which hides that it is exactly that index. I'm renaming it to `tabIndex` in both methods. It belongs to private methods, so every caller is in this class, and where they pass it by position only the bodies change. A wider refactor, such as replacing the `_panels.IndexOf(panel)` lookup with an indexed loop, would be a behavioural-looking change that this cleanup doesn't need, so I'm leaving that logic alone.

The edge cases stay as they are. An index beyond `tabsPanel.childCount` still selects no tab, and an index beyond `_panels` still activates no panel. I should check that no caller uses a named argument `num:`, since that would stop compiling. It is probably fine, because the methods are private. No test is really needed beyond confirming the project builds and that clicking a tab still highlights it and shows the matching panel.